The tutorial code unlocks "every" unlock type in two places, when the debug skip-tutorial option is on and in the routine that unlocks all checks, but both loops stop at a fixed number instead of following the UnlockType enum. If a type is added, it silently stays locked in those paths, and removing one could produce names that no longer exist. Both loops should always cover exactly the enum's current members. Some vaguely named locals in the same class should also read clearly.

Right now both the debugSkipTutorial branch and the unlock-all routine that builds a fresh TutorialPersistentData loop i from 0 while i is below 22. They cast each i to UnlockType and pass ToString() to m_tutorialManager.Unlock. The second loop also adds i to m_persistantData.unlocks. The 22 is a magic number that has to match the enum's size by hand. Adding a member past the 22nd means it is never unlocked in debug skip or unlock-all. Shrinking the enum means casting out-of-range ints, whose ToString gives a bare number that no tutorial entry will match.

I'll bound both loops by (int)UnlockType.Count so they track the enum automatically. This only works if Count is the enum's last member, comes right after the real types, and the values run from 0 with no explicit numbers or gaps. I still need to check that against the enum. If Count holds anything other than the number of real types, both loops go wrong. I prefer this to Enum.GetValues because the code already treats unlock types as plain ints in m_persistantData.unlocks, and a plain int bound keeps that. While here I'm renaming statusByName to tutorialStatus in Start and byName to step in the step-loading loop. These are pure renames with no change in behaviour.

A test should turn on debugSkipTutorial and check that every UnlockType member below Count gets unlocked. It should also check that unlock-all puts every index from 0 up to Count minus one into unlocks, and that Count itself is never unlocked or stored.